The HID device class stops working after ordinary hiccups. A short input report, or a report whose bytes 1 and 2 are 's' and 'n', ends the read loop, so later reports are never received. Sending data that starts with "0x" but has an odd number of hex digits throws an exception instead of failing cleanly. The calibration state flips even when the command was never written, so the UI no longer matches the device. A failed open can leave the stream open. The connection should keep reading, report failures as "not sent", and keep its state accurate.

In the read callback, a short read (EndRead returning something other than GetMaxInputReportLength) restores the USB read status but never calls read_next, so no further reads happen. The branch for reports with 's' in byte 1 and 'n' in byte 2 is worse: it returns without restoring the read status or restarting the chain. One stray report is enough to stop input for good. For both paths I want to call set_usb_read_status(true) and then read_next when bootloader_mode_flag is false, which matches how the normal path continues. I keep the bootloader check because in bootloader mode the read chain should not restart itself. A null device still ends the chain, and I am rewriting the comments to say that.

In send_data, the "0x" branch calls StringToByteArray before the try block. An odd number of hex digits makes it throw straight to the caller. Moving the whole byte-building step inside the existing try means a bad hex string ends in the failure path and returns false, so the form can log "<text> not sent". The form's config path calls VF_Hid_Device.StringToByteArray directly, so it needs its own try/catch that logs "not sent". The ASCII branch stays the same.

The calibration toggle flips calibration_flag and then calls send_get_operation without looking at the result. If the write fails, the flag, and the value returned to the caller, claim that calibration started or stopped when it did not. I want to flip the flag only when send_get_operation returns true, so the return value always shows the real state. The catch during opening currently just sets status to false and can leave device_stream open. I am adding device_stream?.Close(), using the null-conditional because the exception may come before the stream exists.

The tests should check several things. After an "73 6E" report, a following config report should still be read and logged. A short read should not stop later reads. Sending "0x1A2" should write nothing and leave "0x1A2 not sent" as the last log line. An odd-length config string should log "SET_CONFIG not sent" and leave the earlier output unchanged. A test for a failed calibration send keeping the flag unchanged would also help, if the harness can force a failed write.